The examination-display side of the `KhamBenh` business logic has no test coverage. This includes showing one exam with its doctor and disease group, listing a patient's exams and diagnosis rooms, finding the previous prescription's room and earlier diagnoses, counting ICDs in other rooms, building a day summary of vital signs, orders and drugs, and summarising imaging and lab results. These queries feed what clinicians read, and a quiet change in joins, filters or text formatting would go unnoticed. I want one database-backed test that checks each of them against a small, known set of records.

The test class already has a pattern for the `KhamBenh` logic. `Clear` wipes a patient's rows, `Kb` seeds an exam record (patient, visit, room, time, what looks like a status number, and an ICD code), and `TestDb.Exec` and `TestDb.Setting` work directly against the real `current` schema. The existing tests cover things like `CheckTGKham`. The read paths are untested: `GetKhamBenh`, `GetThongTinKham`, `GetPhongChanDoan`, `GetTTToaTruoc`, `GetChanDoanCu`, `GetChanDoanCuBa`, `GetChanDoan`, `getSoLuongICDP`, `GetQTDieuTriKSKGD` and `getTomKQ_CLS`. Almost all of their behaviour is in SQL joins against catalogue tables, so a mock-based test would check nothing useful. I'll add one more database test in the same style.

These methods share one fixture: a patient with two exams today in different rooms and an older exam ten days back. Because of that I'd rather write a single scenario that grows step by step than ten tests that each rebuild the catalogues. I need catalogue rows for a doctor in `dmnhanvien`, a room in `dmphong`, a disease group in `dmplbenh` and two ICD codes in `dmicd`. Each one is deleted before it is inserted so the test can be rerun. Later I add a service in `dmcls`, a drug in `dmthuoc` and a voucher in `chungtu` the same way. The `qtdieutri`, `chidinhcls`, `pshdxn` and `pskhamha` inserts are keyed to the patient and have no prior delete, so they rely on `Clear` removing them. I still need to confirm that `Clear` covers those tables.

The assertions should pin down specific behaviour. `GetKhamBenh` returns one row for a given patient, visit and room, with the doctor's name joined as "Tran An" and the group name "Loai 1". With the last flag set to true, it returns a row whose `maicd` is the other room's code, which is what that query produces for this fixture. `GetThongTinKham` lists both of today's exams and formats the room as "Phong G4 [G4P1]". `GetPhongChanDoan` gives two rooms. `GetTTToaTruoc` reports G4P1.

For the history lookups, `GetChanDoanCu` must skip today and return the older exam's G4I4, with the text taken from the ICD catalogue ("Ho G4"). After I insert a `qtdieutri` row three days back, `GetChanDoanCuBa` should return "Viem G4". `GetChanDoan` is the subtle case. Per doctor, only the exam with the highest status should count, so the result is exactly "KQG4I3(G4I3)" and not a combination of both of today's codes. The "KQ" prefix probably comes from text that `Kb` writes, which I should check. `getSoLuongICDP` is called in two modes. By visit with the room excluded, it returns only G4P2. By inpatient record in mode 2 with "9", it returns one row.

The day summary is `GetQTDieuTriKSKGD`. It should yield one row whose `dienbien` contains "- Mạch: 80", probably from vital signs that `Kb` seeds. Its `ylenh` should contain the service name and the drug line "Thuoc G4 (2 vien) Liều dùng: Uong". That string checks how quantity, unit and usage are put together. I use `Contains` instead of equality so the test doesn't depend on ordering or separators I don't control.

Last, `getTomKQ_CLS` with an empty inpatient record and the visit code should return `tomtatkq` equal to "Sieu am G4: Binh thuong (lan); \n". I assert that exactly, because the trailing separator and newline are part of what other code probably concatenates. No production code needs to change. This is coverage only.